From the pays list there is no way to open one staff member's pay details. A user reviewing pays wants to go straight to the pay window of the staff member picked in the staff look-up, or of the highlighted pay. That window needs that person's data and their pay history.

The pays list form is getting a context-menu item, "Edit Staff Pay Details". It resolves a staff Oid from staffLookup1 and falls back to the highlighted PayDetail row. It then hands PayStaffEdit a DataSet built by the payroll service, which has no call yet that gathers everything for one staff member. The common service's GetStaffDataSet already loads the staff record, contact points, branches, standard pay and SecurityCrud. I call it with the flags this window needs rather than rebuilding those tables here. Then I add that staff member's pays as a table named "PayDetail", so the form's bindings can find it by name.

For the pays query I left-join Staff on ApprovedByStaff to show the approver's code as ApprovedByStaffCode. The left join keeps unapproved pays in the list. Rows are ordered newest period end first, with Oid descending to break ties. A test should confirm that unapproved pays come through with a null approver code and that the sort order holds.